Saving a chart that is already stored does not finish promptly: the second save of the same chart appears to wait on rows that its own transaction is holding, so editing a chart (for example, changing its X fields) stalls instead of completing. Re-saving a stored chart should apply the new structure at once, with its old X rows replaced by the new ones, as a first save already does.

When WriteChart finds an existing Chart row, it first calls op.OtherInformationDelete and then deletes the chart row. After inserting the new row it calls op.OtherInformationAdd, whether or not the chart was stored before. First saves work. The trouble is the second save: something in the delete path probably ends up waiting on rows the same FIDbTransaction has already touched. Only a chart that is already stored takes that path. I could try to trace and rework OtherInformationDelete, but each chart operation already exposes OtherInformationModify, and that is the natural call for a stored chart. So I stop calling OtherInformationDelete. For a stored chart I call OtherInformationModify after the row is reinserted, and I keep OtherInformationAdd for a new one. I still need to check that each operation's Modify really replaces the dependent rows (X, Y and so on) inside the passed transaction and does not leave stale ones behind.

The creator and creation time of a stored chart still come from the old row, and the ChartLanguage handling stays the same. The summary comment on WriteChart needs updating to say Modify is used for stored charts and Add for new ones. The test should build a grid chart with two X fields and save it. It should then cut XS to just "City", save again, and assert two things: the second save takes well under the time a blocked wait would take (I'll allow 10 seconds), and GetChartItem returns exactly one X field named "City".